The test files have `// job N` comments trailing their `[Fact]` attributes. These look like leftover bookkeeping numbers and tell a reader nothing about the test. They should go, so every test is declared with a plain `[Fact]` and reads consistently across the suite.

Each test class (LookTests, WalkTests, MenuTests, DoorTests and the rest) marks its facts as `[Fact] // job N`, with numbers running across files. The numbering does not affect how xUnit discovers or runs the tests. The descriptive method names, such as WakeUpRemovesLookThenGivesOnePairBackAndUnfades, already say what each test covers, so the numbers are only noise. They will also drift out of order as tests are added or moved. I could renumber them or turn them into a trait, but nothing in the suite probably reads them. So I am dropping the comments outright.

In this file that means the two facts, "job 4" and "job 6". The same cleanup applies to every other test file carrying these comments, so none are left behind. Test bodies, attributes and method names stay exactly as they are, so behaviour does not change. The check is simply that the suite still discovers and passes the same set of facts.